At the first scene's start the game can log in to the game server twice: the install informer logs in by device while the platform sign-in also logs in. A kept session should be reused instead, so the game logs in once, with the right account.

Right now Start in AppInstallInformer gets the Obvador singleton and, if IsLoggedIn is false, calls Login itself. The platform sign-in callback in BackEndConnectionController also logs in, with Google or Device. So a device login can race the platform one, or repeat a session the Obvador kept from the last start. Creating the Obvador already runs its Init, which reports AppInstall and starts loading the cached data, logging in and fetching game data, and AppManAPI sends an install only once. So Start only needs to get the instance, and the doc comment should say that. An Obvador that already exists has reported before.

The platform callback has to change with it. It waits one frame, because the Obvador loads its kept session just after the GameManager signs in. If a session is logged in and the platform sign-in failed or its Google id matches Social.localUser.id, it waits for the game data with DoWhenGotGameData. Otherwise it logs in as before. The host example sets EditorAutoLogin so it still logs in by itself. Tests should check that relaunching keeps the same user id and that signing out and back in restores it.